A firmware update run with no CAN IDs entered still starts the update setup before reporting "no CAN ID selected". With a per-product .fw file, it also looks up a "Generic" HEX image that is not there. The update should stop at once when no ID is given, and should use the generic image only when the file actually contains one.

In bUpdate_Click I parse the CAN IDs and then call CreateUpdater() before checking anything. So even with an empty ID list the updater gets created, and only then does the combined null/empty check log the error. I want to check ids.Length first and return with the same log message. After that I create the updater and return quietly if it is null, as today, since CreateUpdater probably reports its own failures.

Further down, for each id, I call updater.selectHexFromString("HEX", "Generic") every time and only afterwards test UpdateFile.Contains("Generic", "HEX"). For a .fw file that holds one firmware per product and processor, that means asking for an entry that does not exist. It is clearer to branch first: take the generic hex when the file contains it, otherwise go through the existing product and processor lookup. I'll add a short comment on the two file kinds. A test should cover three things: an empty ID string logs the error without creating an updater, a .hex file picks the generic image, and a .fw file never requests "Generic".